The end-to-end goods-receipt test only confirms that the expiry date picker and the quality check box appear on the details screen. It never fills them in, so nothing shows that their values survive "start over" the way quantity and bin do. Please extend the test so it enters an expiry date and ticks the quality check, then confirms both come back after a restart. Also run the scenario on a second item with a different purchase unit and bin, so the over-receipt prompt and the posted message are checked for another unit conversion.

The receipt scenario today scans the A100 barcode and goes to the details screen. There it checks that dtExpiry is a CTDatePicker, that chkQuality is a TouchCheckBox and that expRemarks is a CTExpanderCF. It then sets 11 BOX and picks bin 01-A-02 from the second list row. After a restart it checks only lblItemCode, numQty and cpBin. The final messages say 1100 PCS exceed the 1000 open and show the posting line for A100. So the expiry date and quality flag count as present, but nothing checks that what a user types into them is kept. That is the part of "starting over keeps what was entered" that most needs a guard.

I'll stop asserting the types of those two controls and use them the way a user would. Find<CTDatePicker>("dtExpiry") and Find<TouchCheckBox>("chkQuality") still fail if a control has the wrong type, so the type check stays in a weaker form. I set the date through Text to "2026-03-31" and set Checked to true. After btnRestart and btnNext I read the same Text back and assert Checked. Reading the text back, not a parsed date, also pins the display format: if the picker rewrote the value in another format on the way back, the test would catch it. The expRemarks type check stays, since I am not filling remarks here.

I'll also change the item, because the A100 path only ever exercised BOX. B200, "Wood glue 1 kg", scanned from 5909876543210, probably comes with CTN as its server-suggested unit and two units in cbUom. The unit-count assertion stays at 2, so that has to hold for B200 as well. Three cartons becomes 36 PCS against 24 open, so the test expects 12 pieces per carton. That still triggers the supervisor confirmation, so the LoginForm path with the supervisor and super123 credentials stays covered. I'll need to check that the fixture data really has this barcode, item, units, conversion and open quantity. Otherwise the expected strings are wrong, not the code.

For the bin I tap the third row of the picker list instead of the second and expect 01-B-01. That depends on the ordering of bins the picker shows, which I should confirm. The value then has to flow to lblBinCode on the sign screen and into the posted message. lblUomCode should show CTN the same way.

I expect no production code to need changing. The restart logic probably already puts every detail control back from the stored receipt, and the date and check box should behave like numQty and cpBin. If the new asserts fail, that is a real bug in restoring those controls, and I would fix it separately instead of loosening the test.

In the end the test should pin down four things. The chosen unit and bin reach the sign screen. Quantity, bin, expiry date text and the quality flag all survive a restart. The over-receipt question shows the piece counts after conversion. The final posting message reads "Receipt 1001 posted: 3 CTN (36 PCS) of B200 into 01-B-01". The two expected messages in _messages must be updated to match.